The LON grid control crashes when it shows certain items. A row whose item has no functional block throws a null reference while its cells are being built. A row whose originator is not a network variable throws an invalid cast when the receive-on-heartbeat check box is refreshed. Such rows should display cleanly instead: an empty functional-block name and an unchecked heartbeat box.

Right now the row reads `lonItem.FunctionalBlock.Name` directly when it fills the functional block cell. An item that is not attached to a functional block therefore throws as the row is created. The refresh path has a similar problem. When `cellReceiveOnHB` is a `DataGridViewCheckBoxCellExt`, it casts `loriginator` to `LONNetworkNV` unconditionally. The comment there says the check box only exists for non-permanent, non-system inputs, and it assumes those are always network variables. That assumption evidently does not hold for every originator.

I'll handle both cases locally. When the block is null, the cell shows an empty string. The heartbeat value becomes 1 only if the originator is a `LONNetworkNV` and it reports `HasHeartBeat`, and 0 otherwise. I'm choosing this over changing which rows get the check box, because it is a narrower change. Other places that dereference `FunctionalBlock` probably deserve a look too. Tests should build a row for an item with a null block and refresh one whose originator is not a network variable. Neither should throw, and the cell values should come out as "" and 0.